After the MudBlazor upgrade, the upload pages, the options editor and the shared layouts no longer build or render correctly. The list, list item and chip components have become generic. The dialog provider's backdrop setting has been renamed, and popups now need a provider. The UI should work again on the new version, with the same behaviour as before.

In UploadPictures, the file list is built by hand through the render tree. It opens MudList, then a MudListItem for each file, and inside that a MudChip that shows the extension. In the new MudBlazor these types take a type parameter, so the non-generic names no longer resolve. The items here are file names, so I'll close them over string: MudList<string>, MudListItem<string>, MudChip<string>. Sequence numbers, attributes and the extension logic stay as they are. The list's Style and Dense and the chip's Color and Style carry over unchanged.

The same change is needed in UploadFiles and OptionsEditor. In OptionsEditor, the nameof(MudChip.X) calls become nameof(MudChip<string>.X). Both layouts need DisableBackdropClick true swapped for BackdropClick false, which keeps dialogs closing only through their own buttons. They also need a MudPopoverProvider, or selects and menus probably won't show their popups. A render test should confirm each file still produces one chip with the right extension text.